The text importer tests check hole geometry and diameter, but nothing covers the path where a text file carries explosive names and charge lengths per hole. In that path the user maps each name in the file to a real product in the explosives lookup dialog, and the holes should then be charged with that product and the given length. We want a test that drives that whole flow: parse the file, answer the lookup dialog, import, and confirm the resulting hole loading. That way a regression in matching names to products or in applying charges gets caught.

Today the test helper `Importer` builds an `SPTextImporter` with a fresh `ExplosivesLookupMgr` inside the call and never hands it back. For geometry-only tests that is fine. To test charging, though, the test has to hold the same lookup manager the importer uses, so it can run `EditLookups` on it and have those mappings in effect during `Import`.

The smallest fix is an optional `lookup` parameter on `Importer` that defaults to null, with `lookup ?? new ExplosivesLookupMgr()` inside. Existing callers keep their behaviour. I prefer this to building the importer by hand in the new test, because that would repeat the stream handling and the `DefaultHoleData` setup. I also prefer it to reading the manager back off the importer, which I am not sure it exposes.

The new test writes a CSV with a header row and two holes in ring R1, both using the file name "Emul", with charge lengths 6 and 5.5. The format maps the columns through `F.Explosive` and `F.ChargeLength`. The dialog has to run on an STA thread, so I wrap it in `WinFormsTestUtil.RunSta`. I register an `Answer<ExplosivesLookupDlg>` handler that finds `comboExplosive`, selects the first item whose text contains "Emulsion", then clicks `btnSelectExplosive` and `btnOK`. After that I assert that `EditLookups(null, importer.ImportExplosives())` returns true. If no combo item contains "Emulsion", FindIndex returns -1 and the selection fails to map. That depends on the product catalogue the test environment loads, which probably still needs checking.

After import, the test should pin down the product name "Emulsion" and the length 5.5, to 6 decimal places, on `hole.Loading.Decks[1]` of R1/2. I pick the second hole so the check cannot pass just because the first row's value is reused. I am assuming index 1 is the charged deck, with index 0 probably being stemming or the collar. That layout should be confirmed against how `Import` builds decks. The `Import` status string goes into the assertion message so a failure explains itself.